The managed Database wrapper can only be built around an existing native pointer. Callers cannot create an empty database, load it from or save it to a file, or reach its assemblies, platforms or unique parts. GetNumUniqueParts also returns the assembly count instead of the part count. Plugin code needs this access to read and edit build data.

Right now Database takes a native DalraRa.Database pointer in its constructor and exposes counts. GetNumUniqueParts is a copy-paste slip: it calls GetNumAssemblies, so anything that loops over unique parts by that count reads the wrong bound. I'm pointing it at DalraRa.Database.GetNumUniqueParts. I'm also adding a parameterless constructor that chains through DalraRa.Database.Create(), plus LoadFile, SaveFile, GetAssembly, GetPlatform and GetUniquePart.

The element wrappers (Assembly, Platform, Part) are thin classes over pointers that the database owns, so they have no Dispose of their own and are valid only while the database lives. Each new method follows the existing pattern of ending with GC.KeepAlive(this), so the finalizer can't free mp_database while a native call is running. Index bounds are left to the native side and probably need a look. A test should check that GetNumUniqueParts and GetNumAssemblies differ on a database where the two counts differ, and that a part name set after GetUniquePart survives SaveFile and LoadFile.